The extraction tests repeat the same setup in several places: start a model, get the tab, open diagram 1, click a button. Only the requirement tree test checks that the click raises no warnings. The requirement list, use case, block, FTA tree and HSI tests ignore whatever the click returns, so a warning during extraction goes unnoticed as long as the grid looks right. I want every extraction test to set up the same way through one shared path, and each one should fail if its click produces any warning.

Today the test class has a private helper, ExtractRequirements, that serves only the three requirement-tab tests. It starts the Requirements model, takes the RequirementSubWndCtrl tab, opens diagram 1 with nothing selected and clicks the named button. It discards the return value of Host.Click. The tree, FTA and HSI tests each repeat the same four steps inline with their own tab type and model. Of those, only the requirement tree test wraps the click in Assert.Empty. FTA and HSI drop the result, just as the helper does.

So the problem is duplication, and the warning check is uneven because of it. Whether a test checks for warnings depends on which copy of the boilerplate it got. I read Host.Click's result as the warnings raised during extraction, since the tree test asserts it is empty. A test that only compares grid cells can pass even when the extraction has also complained.

The helper already has the right shape. It just needs to stop assuming a fixed tab type, model and selection. I'll make it generic in the tab type and pass the model and button as arguments. I'll add a params int array for the objects selected on diagram 1, and move the Assert.Empty on the click into it. I'll name it Extract and rewrite its summary to say it expects no warnings. I prefer this to adding Assert.Empty at each call site, because the next test written would be free to forget it again. With the check inside the helper, the single-line call sites are all that remain.

Selection needs care. The requirement list, use case, block and HSI tests open the diagram with no selection, while the tree and FTA tests pass 1. The existing calls of Host.Open with and without a third argument suggest it takes a params array. If so, forwarding an empty array should behave like the old two-argument call, but I want to confirm that in Host rather than assume it. Host.Tab<T> may also carry a type constraint, such as a control or a subwindow base type. If it does, Extract<T> has to declare the same one or it won't compile, so I need to check that too. The Connector out variable was unused in every inlined copy and stays unused in the helper.

Nothing outside the test class needs to change. Host and the tab controls stay as they are, and every test keeps its exact expected rows and its CSV checks after the extraction. The only behavioral difference is that the five tests that ignored the click result now assert it is empty. If one of those extractions really does warn today, that test will start failing. That is the point: it shows something the grid comparison missed, and I'd rather fix that than loosen the assertion.

What the tests should pin down after this is twofold. Each extraction fills its grid with exactly the expected rows, which is unchanged. Each extraction also finishes without any warning from the click, which is now uniform across requirement list, use case, block, requirement tree, FTA tree and HSI. The selected-object argument should reach Host.Open the way the inline code passed it, so the tree and FTA tests still start from object 1.